The stages sheet no longer fits the reworked view-rendering and sheet-content interfaces: it uses the old render options and returns pages with terse size names. It should compile against them and keep rendering each stage frame as a print-style snapshot at that frame's state date.

Today `Pages` builds one frame per stage. For each frame it sets `stateDate` in the view's attrs and calls `Views.Render` with the id cleared and the `token`, `compact` and `opaque` flags. It then sizes the frame from the render bounds, using a 1e-6 floor, or falls back to 4 by 3 when there are no bounds. The render API now probably takes intent-named options instead. The sheet-content contract probably names the page tuple `Width`/`Height`, so I rename the return type to match rather than keep `W`/`H` and risk tuple-name mismatch warnings.

I pass `print: true`, `insets: false` and `withMarks: false`. I still need to confirm that these give the same output the old flags did. I also stop clearing the id in `view.With`. I have to check that `Render` copes with a transient copy that keeps the view's id, since the copy is never written back.

A test should pin down three things: each frame renders with its own state date, a zero-width render stays finite, and an empty render falls back to 4×3.